In a form with dates, tree-structured resources build their nested columns wrongly. A child's own children are looked up by the child's parent id rather than its own id. The tree's nesting therefore comes out wrong below the first level. Separately, a resource key that contains an apostrophe, such as O'Brien, makes the lookup fail. Nested resources should show under their real parent, whatever characters their ids contain.

The recursive build of a node's children filters the "Tree" table with DataTable.Select on F_FieldTreeParentID equal to the node's Key. Each child xColumn is created with Value set to its tree id and Key set to row[F_FieldTreeParentID]. So when the recursion descends, it searches for rows whose parent is the child's parent. It should search for rows whose parent is the child itself. The fix is to set Key from F_FieldTreeID, so that Key and the filter column agree. I could instead have filtered on Value. But Key is what the filter already uses, and I'll fix the comment so it states the corrected meaning of Key.

The second problem is that the key is spliced between single quotes in the filter expression. A key with an apostrophe breaks the expression, and Select throws. Doubling single quotes is the escape that DataTable expressions accept inside a string literal, and it keeps the simple string filter. Other branches above this one may build similar filters and probably deserve a look.

A calendar test should insert a resource whose ID holds an apostrophe, parented to an existing resource. It should then check, in Day view, that the resource appears as a column under its parent's name.